The desktop menu's selection state is read through several overlapping members: SelectedGroupItem, CurrentGroupItem, CurrentItem, with the object sometimes taken from Control and sometimes from DataObject. Checks and casts can therefore disagree about which item is selected. Every caller should read one consistent notion of the selected item and its object.

In the key handler, Left and Right check menu?.CurrentGroupItem and then call SelectPreviousGroup or SelectNextGroup. Elsewhere the toolbar logic tests SelectedGroupItem.DataObject but casts CurrentItem.DataObject, and other callers read SelectedGroupItem.Control. The menu has several overlapping ways to say what is selected, and they can diverge. The menu is probably being reshaped so it exposes a single SelectedItem, whose Tag carries the VelrinexObject, and MoveLeft/MoveRight for horizontal navigation. Each caller has to move onto that surface, not keep the old members as aliases.

Here I swap the guard to SelectedItem and the calls to MoveLeft(false) and MoveRight(false). The existing rule stays: with no selection, the key is left unhandled. A test should check that Left and Right are unhandled when nothing is selected. It should also check that with a selection they set e.Handled and move the menu. The other callers in the toolbar, the object-name lookup and the GUID collection change along the same lines.